The fish weight in `GetFish` is drawn from a hardcoded range of 1.50 to 26.0 pounds. That range can drift from the weight bounds the fish data already defines, so caught fish may fall outside them. The weight roll should follow those shared bounds. While in this area, clean up leftover clutter: an unused elapsed-time value in the end-of-fishing flow and some needlessly split declarations.

Right now `GetFish` picks a `FishData` from the chosen pool. It sets `FishPounds` with `UnityEngine.Random.Range(1.50f, 26.0f)` and then rounds the result to one decimal with `Math.Round`. Those literals are a second copy of knowledge that belongs to `FishData`. `FishData` already exposes `MIN_POUNDS` and `MAX_POUNDS`, so I will roll against those. Any future change to the weight limits then happens in one place. I still need to confirm their current values. If they are not 1.5 and 26, the weight distribution changes, and that should be intended. The float overload of `Random.Range` includes both ends, and the rounding step stays as it is. A value at either bound rounds to itself only if the constant has one decimal place or fewer, so that is worth checking too.

In the end-of-fishing routine, `duration` is computed from `TimeManager.time - fishingStartTime` and never read, so I will drop it. I will check that `fishingStartTime` is still used elsewhere before deciding whether it stays. In `GetFish`, merging the split declarations of `pList` and `pFishData` into initialized declarations changes no behavior. A test should call `GetFish` many times and assert that every `FishPounds` lies within `MIN_POUNDS` and `MAX_POUNDS` and has at most one decimal place.